The photo service's calls to list a set's photos, upload a photo and replace a photo treat any response body they cannot parse as an expired token. They refresh the tokens and try again, with no limit. A server that keeps sending an unexpected body makes them refresh and retry forever, and the caller never gets an answer. An exception thrown by the caller's own handler is also taken as an expired token, so the handler can run twice. Each call should retry at most once after a refresh, report a network error if that retry also fails, and call the handler exactly once.

Right now GetImages, UploadPhoto and ReplacePhoto each declare the parsed result inside the try and call the handler right there, in the same try as JsonConvert.DeserializeObject and the ToObject conversion. Any exception in that block lands in the catch, which marks the token as expired. After the request, if tokenExpired is set, each method waits on AuthService.RequestRefresh and, unless the refresh failed, waits on a fresh call of itself with the same arguments. Nothing tells that second call it is already a retry.

That causes two separate problems. First, if the body keeps failing to parse even with new tokens (a proxy error page, a changed response shape, a server bug), each call refreshes and starts another call with no end. The coroutines nest deeper and the handler is never reached. Second, because the handler runs inside the try, an exception thrown by the caller's code is taken as a parse failure. The handler has already run once, and then a refresh and a full second request run it again. For UploadPhoto and ReplacePhoto that means the file is uploaded a second time.

I'm going to keep the recursive shape and add a trailing parameter, refreshed, with a default of false. The recursive calls pass true. I looked at rewriting each method as a loop, but the refresh wait has to sit outside the try because C# does not allow a yield return inside a try that has a catch. The code already puts the refresh after the try for that reason. A loop would mean rebuilding the request, the form and the using block inside it, and that is a bigger change for no gain. A default parameter leaves every existing caller compiling and behaving as before on the first attempt. I'll also lift the parsed value (Images, or uploaded) out to method scope, let the try only parse, and make the handler call after it in a three-way branch. When the body fails to parse and this is the first attempt, the code refreshes and retries. When it fails on the retry, the handler gets GetNetWorkError() with null results; ReplacePhoto also passes a null id, which matches its documented behaviour on error. On success the handler gets the parsed value, and ReplacePhoto also gets photoId. I should confirm that GetNetWorkError returns the same kind of network VOError the other services build inline.

Some edge cases. An exception thrown by the handler now escapes into the coroutine instead of triggering a refresh. That is the intent, but callers that relied on the old swallow-and-retry behaviour need a look. UploadPhoto and ReplacePhoto still read the whole file again on the retry, so a file deleted between the two attempts throws before the handler runs, just as the existing comment says. The branch where the refresh itself fails keeps whatever handling it already has.

The same pattern lives in SetService.GetSets and in EventService.GetEvents, so those get the identical treatment, with the error built inline where no helper is available. The login path in AuthService also calls its handler inside a try. A throwing handler there would hit the catch and get a second call saying "Invalid Username or Password." It gets the same split: deserialize into a variable, call the error handler and yield break from the catch, and call the success handler after the try.

Tests should use a stubbed endpoint. If it returns an unparseable body on both requests, there should be exactly one refresh, two requests and one handler call carrying the network error. If it returns a bad body and then a good one, there should be one refresh and one success call with the parsed images or image, and for ReplacePhoto the original photoId. A handler that throws on a good response should be called once and cause no refresh. A good first response should call the handler once with no refresh.